The expression parser tests only cover counting workflows on an object. Nothing checks that expressions can look up repository objects by index values, e.g. FindFirst and FindByIndex with exact values, wildcards and misses. Without coverage, a regression in how these lookups return object IDs (or an empty result) could go unnoticed by people writing expressions against the repository.

Right now ExpressionParserCountsWorkflowsOfAnObject starts two "Invoice" workflows on the test folder and checks COUNTWORKFLOWS with and without a template name, the Concat combination, and that DoTestCases throws InvalidOperationException. It says nothing about finding objects. I am not changing the parser itself here, so I need to confirm that FindFirst and FindByIndex are already registered in ELOIXExpressionParser and what they return. I want this test to pin down their behavior. I'll extend the existing test rather than add a new one, because it already has the folder and the parser set up, and I'll rename it to reflect both concerns.

The setup needs a real document: create a node under the folder, give it a short name, set the INVNO key to "4711", and write it so the index is searchable. I pass the value and the document's MaskID (as a string) through the ExpressionDictionary. The test should assert three things. FindFirst with the exact value returns the document ID as a string. FINDBYINDEX, written in upper case to confirm that function names match regardless of case, takes Array arguments and a "47*" wildcard and returns a one-element array holding that ID. A value that matches nothing makes FindFirst return an empty string, not null or an error. The existing assertions stay as they are.